In the user and group selection dialog, the expiration date a user picks is lost. When the dialog is opened with the expiration date shown, the user ticks the date picker and chooses a day, then confirms. The caller then reads ExpirationDate and always gets no date. The chosen day should come back once the dialog closes. When the date field was hidden, the result should still be no date, so permissions are not stored without the expiry the user asked for.

ExpirationDate currently returns a date only when dtpExpirationDate.Visible and dtpExpirationDate.Checked are both true. In WinForms the Visible getter reports the control's effective visibility, which also depends on its parents. Once ShowDialog returns, the form is hidden, so dtpExpirationDate.Visible reads false. The caller reads the property after the dialog closes, so it always gets null. The value passed to ShowDialog is a caller intent, not live UI state, and it should not be read back from a control.

I'll add a private expirationDateVisible field to the form and set it in the same chained assignment in ShowDialog that drives the label and picker Visible setters. ExpirationDate then tests that field together with Checked. The setters still control what is displayed. I prefer a plain field to reading another control property, because it cannot be affected by the form's show or hide lifecycle. A related dialog elsewhere handles the same problem by mirroring the flag into Enabled, and that also fits this case. If the dialog is shown with the date hidden, the result stays null even when the picker is ticked. A test should show the dialog with the date visible, tick the picker and close it, then expect ExpirationDate to return the chosen Value.Date. With the date hidden, ExpirationDate should be null. Other callers that read Visible after closing probably need the same kind of check.